The photo album can't be opened. Its panel is built, but the home screen's album button does nothing, so players never reach their saved shots. The album should open from the home screen, page through photos, and let players share or delete them.

In MainScene the LayerPhotoAlbum panel is built asleep, and its comment says nothing shows it because BtnPhotoAlbum isn't wired. Once PanelGameHome registers BtnPhotoAlbum, the first Show can come before the album's Start has run. Init reads m_ContainerTransform, which Start caches, so Init needs to take Container.transform itself when that field is still null. Start also finds its buttons with GameObject.Find, which misses any that an empty album already hid at its first Show. I plan to look them up under Btns instead. While there, BtnShareInPhotoAlbum joins the buttons Start wires. In this file the only change is the comment, so it stops claiming that nothing opens the album.

A test should open the album from home with game shots and custom photos present. It should check the page label, for example "1/4", swipe between pages, and check that sharing on each page uses the right file. It should also cover deleting a photo.